When a different item goes into an equipment slot, its stats are not recalculated, so the slot score stays out of date. Listeners on the score-update event can also read the old score. Equipping should refresh the slot's values, and score notifications should carry the new score.

At present the Equipment setter stores the new instance and fires TriggerEquipmentChange, but it does not recompute the slot's stats. Handlers of the change event, and anything that reads the score afterwards, probably see values from the previous item. The score getter has a related ordering problem. When the rounded score differs from _score, it broadcasts "game_equipment_slot_score_update" for the local player's slots before it assigns _score. A listener that reads the score back during the broadcast gets the old integer.

I'll call UpdateStatValue in the setter, after assigning _equipment and before TriggerEquipmentChange, so event handlers see fresh stats. Same-instance assignment still returns early without doing anything. I'll also move the assignment of _score ahead of the broadcast. I still need to check whether UpdateStatValue marks scoreDirty or reads back through the Equipment property, since that could cause recursion. It also matters whether it copes with a null equipment. Tests should cover three things: swapping the item changes the score, a listener reads the new score during the broadcast, and reassigning the same item fires no event.